When a conversion finishes without an HTML statistics log, the result screen's web view gets a null source and refuses it. The result page should still display in that case, with the log area left blank, and the text log and project path shown as usual.

Right now the ConvertResultMessage handler in ResultViewModel sets LogFileUri to null whenever conversionStatistics is missing. The backing field is a nullable Uri that also starts out null, so the view sees a null source before any result arrives too. The web view the page binds to does not accept a null source, so a result without an HTML log breaks the page instead of just showing nothing there. I could handle null in the view with a converter or a visibility toggle. But the simplest fix is to make the property non-nullable and never emit null: default the field to about:blank, and fall back to about:blank when conversionStatistics is null. The empty state stays an ordinary Uri that any web view can load.

Callers reading LogFileUri as nullable probably need a look, and so does the view binding, although it should just receive a Uri now. A test should send a message with null conversionStatistics and check that LogFileUri equals about:blank. It should also check that a fresh view model starts with about:blank, and that a real path still becomes its Uri.